The app shows its results as LaTeX strings such as \frac{\sqrt{3}}{2}, but the WPF UI has no way to typeset them. Fractions, roots and degree signs cannot be displayed as real math. I want the LaTeX this program produces read into a layout structure that a renderer can draw. Unknown commands and malformed input, such as an unclosed brace, should be reported as errors.

Today the number types only produce LaTeX text through ToLaTeX, and the existing tests check those strings. I'm adding a parser that turns that text into a tree of records: rows, symbols tagged by kind, fractions, roots, superscripts, spaces and \left…\right groups. A Canvas renderer will then measure and draw the tree. I'm not bringing in a general LaTeX engine. The parser only needs the small set of commands this program emits, and rejecting anything else with a FormatException keeps typos from failing silently. Because the nodes are records, tests can compare symbol nodes by value, though a row's item list compares by reference.

The test should pin down a representative mixed expression: \mathrm{sin}\,\frac{\sqrt{3}}{2} = 60^{\circ}. The \mathrm group should come out as a row holding an upright Text symbol. \, should become a space node. The fraction's numerator should be a row containing a root whose radicand is the number 3. The = sign should be an Operator. 60 should be a single Number token, so consecutive digits group together. The superscript should take the preceding 60 as its base, and \circ should map to a Text "∘". One assertion should also check that an unterminated group like \frac{1}{2 throws FormatException rather than returning a partial tree.